During card payment, the in-app web view breaks when it navigates to a gateway URL that has no path, such as the gateway's home page. It should simply load that page and keep the payment form open. Failures in subresources should also stop being reported as failed payments.

Today ShouldOverrideUrlLoading calls request.Url.LastPathSegment.ToUpperInvariant() directly. For a URL with no path, LastPathSegment is null, so the call throws instead of letting the page load. I make the call null-conditional and compare the result to true. A pathless URL then falls through to normal loading, and a last segment containing CONFIRMSIBS still raises PaymentSuccessful. A separate but related problem: OnReceivedError raises PaymentError for any failed request, including images or scripts inside the page, so one broken asset aborts the whole payment. I only raise it when request.IsForMainFrame is true, and base.OnReceivedError still runs in every case.

In the card-payment test, I load the bare gateway root and assert that the web view reports that URL, which means the form is still open. After that, the existing ConfirmSibs step should still show the failure message, and the order status should still be 4.